Building a solid obstacle takes the same two steps in several places: the level builder does it, and the run tests keep their own private helper that does it again. Hazard tests build trigger spheres by hand, and UI objects are created apart from the shared child-object helper. This duplication should go, so that all callers share one way of making these objects and cannot drift apart.

Today the level builder makes its obstacle by calling Pickup with the tag "obstacle", radius 2, and then turning off isTrigger on the SphereCollider. RunTests has its own static Obstacle(float z) that repeats exactly those steps. HazardTests builds a trigger SphereCollider by hand on a new GameObject. That is the same thing Pickup already does, apart from the Animator. I will add a public static Level.Obstacle(Vector3 position) that wraps Pickup and clears isTrigger. The builder and RunTests will both call it, and HazardTests will call Level.Pickup("hazard", ...) and then add the Animator. I take a Vector3 rather than a z so that it matches Pickup's signature.

Ui<T> makes a GameObject with a RectTransform and sets its parent, which is probably what Child(name, parent, true) already does. I will collapse Ui<T> onto Child, but first I need to check that the third argument really adds the RectTransform and handles a null parent the same way. In HazardTests, the object's name changes from the component type name to whatever Pickup assigns, so I need to check that no test looks hazards up by name. Existing tests should still pass. In particular, the invisibility run should still die past z 100, which shows that obstacles remain solid, not triggers.